The maintenance tests for purchase orders leave shared global state changed once they finish. They set the current user, the multi-store flag and the store code, and those values stay changed for whatever test runs next. Only the store's company row is put back, and only around the one screen run. Tests that run later in the same process can then see a user or store they never set, so results depend on run order. Every test in this class should leave all of those globals as it found them, whether it passes or fails.

Today the helper that builds the orders and drives the purchase screen saves Auxiliares.Publicas.drEmpresa into a local drAntes. It then loads the store row for "241" and runs FormCpa010 under Roteiro.Durante inside a Vigia. A Finally block writes drAntes back. That is the only restoration in the class. The tests also set ProPublicas.sUser, ProPublicas.bMultiloja and ProPublicas.sCodLoja, and nothing puts those back, so they leak into later tests in the run.

The cause is that the cleanup sits in the wrong place. A local Try/Finally only covers what that one helper touches, and only from the point where it saves the value. The globals the tests set elsewhere get no protection. I could add more Try/Finally blocks in each test, but that repeats itself and is easy to forget in the next test someone writes.

xUnit builds a new instance of the test class for each test and calls Dispose when it implements IDisposable. So I can capture sUser, bMultiloja, sCodLoja and drEmpresa in readonly fields when the instance is built, and restore all four in Dispose. That gives each test one restore point for every global it might touch, and it runs whether the test passes, fails or throws. With that in place the local drAntes and its Try/Finally are redundant, and the helper can simply assign drEmpresa and run the screen inside the Vigia Using block.

Field initializers run before the constructor body, so the captured values are the ones present before the test changes anything, which is what I want. Restoring a drEmpresa that was Nothing is fine, because it just sets it back to Nothing. The class fixture StandIn is shared across tests, but it is not the state being restored, so it stays as it is. The unused local dTotal in the order loop is dead code, and I'll drop it while I'm here. Other test classes that set these globals probably need the same treatment. That is worth a look, but it does not belong to this change.

A test should pin down that after one of these tests runs, ProPublicas.sUser, bMultiloja, sCodLoja and Auxiliares.Publicas.drEmpresa hold their values from before the test. That includes the case where the screen run throws. In practice this means running another test afterwards that relies on the defaults and checking that it still passes in any order.